The question-type enum uses names that do not match across the solution or say what the types mean. Some code says Numeric, WholeNumeric and MultipleChoice; other code says PercentageQuestion, ValueQuestion and RepeaterQuestion. We want one clear set of names for free numeric entry, numeric choice lists and text choice lists, so every switch reads the same way.

The script generator's default-answer code switches on the question type. For a `QuestionTypes.Numeric` rule it writes `.CurrentFloatValue = ` followed by the raw `rule.Target.AnswerValue`, with no culture formatting. A text branch writes `CurrentStringValue` with the value in quotes. The `QuestionTypes.MultipleChoice` branch applies the answer using the app config flag when the library object and its config exist, and False otherwise. Once the enum members are renamed, `Numeric` and `MultipleChoice` no longer exist, so this file must use `FreeNumeric` and `MultiChoiceText`. The bodies of both branches stay the same.

I could keep the old names as obsolete aliases, but then two vocabularies would live side by side. The other files already switch to the new names, so I map them directly. `WholeNumeric` becomes `MultiChoiceNumeric`, and this switch has no explicit case for it. I probably leave that as it is rather than add behaviour. Any remaining uses of the old names elsewhere still need a look. A test should check that a free-numeric default still emits the float assignment with the value verbatim, and that the text-choice branch still applies its answer the same way.